Calling ToString on any of the Json-wrapper model classes in the vSphere bindings throws NotSupportedException today. That breaks logging, string interpolation and debugger displays. Each wrapper's string form should be its wrapped Json string, and ToString should stop throwing.

Each wrapper class holds a raw `_jsonString` and exposes it through `GetJson` (and `ToJson` in some). Every typed property, `ObjectId` here, throws NotSupportedException on both get and set. The base Equals and GetHashCode read those properties, so they must be overridden. The comment on `ObjectId` says the base ToString reads them too, and nothing overrides it. So a call like `$"{wrapper}"` or a log statement throws. I could make the properties stop throwing, but they are meant to be unusable on a wrapper. A ToString override that returns `_jsonString` matches what `GetJson` already returns and needs no parsing.

The same fix has to go into every wrapper, and the doc comments that list ToString as throwing need rewording. Some comments list the usable members, and those should gain ToString. I should check there are no other wrappers I haven't updated. A test should assert that ToString equals GetJson and does not throw. It should also check that property access still throws.